When uploading to a folder destination, a leftover destination file that is larger than the new content can keep stale trailing bytes, because opening with OpenOrCreate does not truncate. Every uploaded file should end exactly at the written data, even if the earlier delete did not remove the old copy.

UploadFileImpl relies on the earlier deletion of the old copy. The comment says the reason: OpenDestinationFile uses OpenOrCreate, which does not truncate. The stream returned by OpenDestinationFile is written to in the progress loop and then flushed. If the old file survives, for example because the delete failed quietly or something recreated the file in between, and it is longer than the new data, its tail stays after the new content. That leaves the file corrupt without any error.

I don't want to change the open mode in OpenDestinationFile, because other callers may depend on it; that still needs a look. Instead, after the copy loop and before Flush, I set the stream length to its current position. This cuts off any tail and does nothing when the old file was shorter or absent. The comment should now say that a surviving file is cut to the written length. For an empty source, Position is 0, so the file is emptied. A test should pre-create a longer file, make the delete not happen, upload shorter content, and assert that the file length and bytes match the source exactly.